The class summary on SymbolsGenerator is written as a plain // comment, so IDE tooltips and generated API docs never show it. The same problem affects other types in the project. Summaries on types should show up wherever the API is browsed, so people don't have to open the source to read them.

SymbolsGenerator currently opens with a five-line // comment that explains how reels are drawn. Each reel is filled top down by weight from that reel's odds, and the last odds serve any further reels. Tall and stacked items fill their height, and some items are limited to certain reels. Special symbols obey the per-reel and getLimitOfSpecialSymbol caps. The text is accurate, but the compiler ignores // comments, so none of it reaches IntelliSense or doc output. I am turning it into a /// summary block and keeping the wording exactly as it is. Nothing about the behaviour changes, only how the comment is exposed.

Other approaches, such as attributes or a separate docs file, would just repeat the text, so XML docs are the natural fit. The other type-level comments, like ISymbolsGenerator, ILineAnimator and BonusScoreGenerator, get the same conversion so the project stays consistent. There is no logic to test. It is worth checking that the build does not start raising XML doc warnings if documentation output is turned on.